When a script table action is saved to the bin file and `ExcuteScript` fails, the shared DLMS operator stays stuck in "just return the set PDU" mode. Every later command on it is then only captured and never sent to the meter. A failed save-to-bin attempt should leave the operator back in normal mode.

In the save-to-bin branch, `dlmsOper.GetClassDLMS.IsJustReturnSetPdu` is probably set before `classScriptTable.ExcuteScript(scriptID)` is called, so the call only builds the PDU. On success the code refreshes the Cetus02 P2P bin file with `JustReturnSetPduValue`, clears the flag, shows the success status and returns true. On failure it returns false right away and leaves the flag set. The existing comment even admits this. Because the operator is shared, any later operation that goes through it is silently kept from reaching the meter.

The smallest fix is to clear the flag on the failure path as well, just before `return false`, and to update the comment to match. A try/finally would also cover exceptions thrown from `ExcuteScript` or `Refresh_Cetus02_P2P_BinFile`. That would change more of the structure, though, and it is worth checking separately whether those calls can throw. The non-bin branch stays as it is. A test should run a failing `ExcuteScript` in bin mode, then check that `IsJustReturnSetPdu` is false and that the next call really goes to the meter.